The lookup helpers that search the SDDAT and HRSTAMM tables, and the one that searches a TXTIPIND table, are hard to read. Each query stores its results in a variable whose name says nothing about what it holds. It also adds a conversion step that has no effect. The same pattern is copied into more than a dozen methods, including GetMukeup, GetQATerm, GetWeave and GetHRName. This makes every copy harder to review. I want these queries to read plainly, with names that say what they hold. Every lookup must return exactly the same results as it does today.

Each helper builds a key from the input. It is either padded and trimmed, or padded to 21 characters with a "V" or "E" suffix. The helper then filters SDDAT rows by an SDSA code and SDKEY, and loops over the matches. The loop takes a slice of SDDATEN each time, so when several rows match, the last one wins. Some helpers, such as the ones for codes 0243, 0255 and 0241, retry with the "E" suffix if the "V" lookup gives an empty string. GetHRName filters HRSTAMM by HRBENID instead. The loop near the end filters a table named tbNew by TXTIPIND.

There are two problems. The first is that every query result is called childlistMinStart. It is unclear what that name means, and it has nothing to do with code lookups or text rows. The second is that every source is written as AsEnumerable().Cast<DataRow>(). AsEnumerable on a DataTable already yields DataRow items, so the Cast just hands back the same sequence unchanged. Neither problem is a bug, but together they make readers stop and wonder whether the cast matters.

I'll drop the Cast and rename the variable to matches in every copy. I considered pulling the repeated lookup into one shared helper, since the code clearly suggests it. I'm not doing that here, for three reasons. The copies differ in small but important ways: some trim both sides and some compare exactly, the slice ranges differ, and some retry with the "E" suffix while others don't. Merging them would be a behavioural refactor that deserves its own review. Keeping this change mechanical means each method can be checked quickly and in isolation.

One compile-level detail needs a check. In the methods with the "E" fallback, the second query is assigned back to the same variable. Without the Cast, the query source is an EnumerableRowCollection<DataRow> rather than a plain IEnumerable<DataRow>. Both assignments should still infer the same type, because they are written the same way: a where clause followed by select p, where the select adds no projection. I'll confirm the build is clean for those reassignments. Filtering, comparison and ordering are unchanged, so last-wins still holds. The existing Substring length limits, such as needing SDDATEN of at least 21 or 51 characters, are also unaffected. I'm leaving those alone in this change. Since no other file is involved, I'll search the project for other uses of the old variable name and note any that remain.

A test should pin down current behaviour before and after the change. For a few representative helpers, I'd build a small DataSet with an SDDAT table of matching and non-matching rows. The test should check three things. First, only rows with the right SDSA and an exactly padded SDKEY are used. Second, the trimmed comparison in GetWeave still tolerates trailing spaces. Third, the last matching row determines the result.

For the fallback helpers, the test should confirm that a row with only the "E" suffix is found when no "V" row exists, and that a "V" row takes precedence when both exist. A GetHRName case with padded HRBENID values, and one for the TXTIPIND loop, would cover the remaining queries.